The ribbon add-in can only run inside Outlook on Windows, because every message it shows goes straight to a WPF window. Under Mono there is no WPF, so a test host on Linux cannot drive the add-in the way Outlook does (load it, read its ribbon, click its button) and check what it tells the user. We want such a host to show and record the add-in's messages itself, while Outlook keeps the usual window. Also, with nothing selected the add-in says there are no attachments, which is misleading. It should ask the user to select one item.

Today the ribbon class calls Alert.Show(AlertCaption, …) directly in six places. These are the catch in GetShellPath (after the EventLog entry and before rethrowing), the catch in the method around line 75, ShellOk when _desktopClient is empty, the two selection checks, and the catch that also calls CleanUp(directory). Every one of them ties the class to the WPF Alert type. So a Mono host cannot exercise any path that reports something to the user.

I can't pass a message sink in through a constructor. The add-in gets the ribbon from ThisAddIn.CreateRibbonExtensibilityObject, which news it up with no arguments, and Office finds the callbacks by name. Conditional compilation would give the test build different code from the shipped build. So I'll add an internal static ShowAlert of type Action<string, string>. By default it is a lambda that calls Alert.Show, which probably means WPF is only touched if the default is actually invoked. Every call site goes through it. Being static suits the fact that VSTO builds the add-in once per process, and the host makes one instance per process. Because the field is internal, the host assembly probably needs internals access, and I still need to check that. The EventLog write in GetShellPath may also act differently on Mono and is worth a look. While here, I'll change the empty-selection case to show SelectOne instead of NoAttachments.

Tests through the host should pin down the following. With no mail selected and with two selected, the recorded alert is the SelectOne text. With no install folder registered, it is CapturePackNotInstalled. With one mail and a registered recorder, the desktop client starts and no alert is raised.